The GIS GMP panel for a person has almost no test coverage. Today only one thing is checked: the panel opens with the picked person's charges and offers "Отправить начисление". Payments and refunds on the panel, and the charge commands, go untested. Those commands are adding a charge by kind of operation, annulling, the sending history, ticking, matching with a payment, loading payments and making a payment document, resending, forced quittance, and the bans on editing or deleting. The sending history also opens for the person rather than for the selected charge. That is wrong and should be fixed.

The existing panel test inserts two charges inline, one for Смирнова and one for another person. It then checks that exactly her charge is listed and that "Отправить начисление" exists. It never runs a command. So broken paths, like the history opened with `this._person.Id` instead of the selected charge, go unnoticed. I want one test per behaviour on the charges bar, each driven through `Command(panel.Charges.Bars, caption)` as the user would use it.

To keep these short I'll add a few helpers. `Select` moves `DataCollection` to the single row matching a predicate. `StoreCharge` inserts an unsent charge of Смирнова for today with OKATO, payer identifier and `BillVersion` '2.0' filled, so it is sendable. `StorePayment` pays at the GIS GMP stub via `_gisGmp.Pay`, stores the payment bound to her and returns the УИП. Each test uses its own UIN (…1101 to …1110). The database is probably shared across tests, so the opening test switches from exact equality to Contains and DoesNotContain. For the same reason the ticking test filters to its own two charges.

The history fix comes with this. `ChargeHistory` should pass `SelectedItem?.BillSupplierBillID`, because the history list looks charges up by UIN. The annul test sends, annuls, opens the history and counts its visible rows. It expects 2, the send and the annulment. It also checks that ChangeStatus is "3" in the table and in the message held by the stub. On the refund side, the payment-refund path should call the edit form with `ExecuteType.Add`, not `Create`. That belongs to the same pass over the panel.

The adding test opens the edit card for each of the five "Добавить начисление по …" captions. It records the money, the KBK and the KBK list size, then cancels. This pins the defaults per kind. It expects 2000, 2000, 300, 5000 and 0, with KBK 18610807000000000110 and three choices for all kinds except the fine. The fine gets 18611601000000000140 with one choice. The quittance test checks only the payment with the returned УИП in the quittance form. That payment carries a different UIN, so the match must come from the person and not the UIN. It asserts one GISGMPQuittance row linking the charge and that УИП. The paid-charge test asserts that the first "Создать платеж по начислению" is refused with one message. After paying 150000 and loading, it expects a payment bound to the charge and a KnownPayment of 1500.

Resend depends on the answer to a question, so the test sets `_gisGmp.Answer` to No first and expects one send. It then sets Yes and expects two sends in GISGMPSentCharge. After a forced quittance without payments, it asks the SMEV agent for the status and expects "0.00" in the second field. Answer goes back to OK afterwards so later dialogs don't pick up a stale reply.

The last test covers the bans. A charge of inspectorate 2 must be refused for both edit and delete while the signed-in inspectorate is not main. I flip `IsMain` and refill `Current` inside try/finally, so a failure can't leave the setting changed for other tests. A charge of version 1.16 must refuse editing, but it can still be deleted after a Yes. The messages are compared after the prefix up to ": " is stripped. The last check is that only …1109 survives.